When the player switches weapons in a level, the HUD weapon icon misbehaves. After switching from a mod weapon to a stock one, the mod's animated icon keeps running over the stock icon. Every switch back to the mod weapon piles up another animator on the same slot. The slot should show exactly one correct icon whichever weapon is equipped.

The prefix on the HUD weapon's SetIcon looks up the weapon in ModIcons.Short. A stock weapon isn't found there, so it returns true and the game's own SetIcon runs. Nothing cleans up a SpriteAnim that an earlier mod weapon left on the slot, though. That leftover probably keeps writing its frames into the Image, fighting the stock animator. On the mod path, AddComponent<SpriteAnim> runs on every call, so switching back and forth adds a new component each time.

I'll destroy the slot's SpriteAnim before falling through on the stock path. Object.Destroy on a null component should be harmless, but that still needs a quick check. On the mod path I'll reuse the existing SpriteAnim when GetComponent finds one. Destroy is deferred to the end of the frame, so the stock path might look wrong within that same frame. I could disable the component instead and keep it around, but removing it keeps the stock slot clean. The test should give player one a stock secondary weapon and toggle with the Switch action. After the first switch it should assert that the stock icon is showing, the animator is enabled, and no SpriteAnim remains. After switching back it should assert there is exactly one SpriteAnim with the mod's sheet.